The courses lesson and enrollment update actions no longer fit the component context they run against. Actions are now dispatched through a dedicated actions member on that context rather than on the context itself, so these handlers need to follow. Also, updating a lesson's content link writes it under a field name that does not seem to match the stored lesson field, so the new URL may not persist. The two update handlers should also be callable from outside the class, like the other actions. They should validate, update and report exactly as they do today.

Right now `UpdateLesson` and `UpdateUserEnrollment` are private. Every call they make, whether an existence check through `GetRecordById`, the lookup of the user/course pairing through `GetRecords`, or the final update request, goes through `_componentContext.RunAction(...)`. The component context now groups its capabilities into members: the install code calls `componentContext.Actions.RunAction` and `_componentContext.Storage.ReadFileFromInstallation`. So calling `RunAction` directly on the context is probably no longer possible. I'll route every call in both handlers through `_componentContext.Actions.RunAction`, passing the same request objects and the same `null` second argument. The success and error handling after each call stays as it is.

The second problem is in `UpdateLesson`. When `ContentUrl` is non-empty, the handler writes `data["ContentUrl"]`. The lesson record field is probably spelled `ContentURL`, so the value ends up under a key the lesson collection doesn't know, and the update reports success without storing it. I'll change the key to `ContentURL`. I should check the Lessons collection definition file to confirm that exact casing. I also want to see whether any reader of lesson records reads `ContentUrl`, because that reader would need the same change. The request model property stays `ContentUrl`, so callers send the same payload as before.

The handlers become public. The sibling action files in the other project declare their actions as public members of a class implementing `ICoursesApp`, so I expect these two need the same visibility to be reachable through the interface or to be registered the same way. I'll check whether the interface this class implements lists them. If it doesn't, the visibility change is harmless but I should add the signatures there too. Once the dispatch goes through the actions member, the `TalteRex.Abstractions.Components` import likely has nothing left to supply in this file. The request type is still used, so I need to confirm where `TalteRexComponentActionRequest` resolves from now before I drop that import, or the build breaks.

Edge cases stay as they are. The section check runs only when `Section` is non-null and not `Guid.Empty`. The course and user checks run only when each is set. The user/course pairing lookup runs when either one is set. `ContentURL` is written only when the value isn't null or whitespace, so a blank URL still leaves the stored field alone instead of clearing it. Any other `RunAction` call in this partial class that I miss will fail to compile, which makes the switch easy to finish completely.

For tests, I'd cover a lesson update with a content URL and then read the record back. The stored `ContentURL` field should hold the new value. A blank URL should leave the previous value in place. For enrollments, a fake actions member should record each request. Then I'd check that a missing course or user still produces the same error as before, and that a valid update returns `USER_ENROLLMENT_UPDATED` with the data the update returned. The lesson case should likewise return `LESSON_UPDATED`.